The main app never asks for a chair. Studies that are saved go through the chair manager, but no organisation is set and no chair is chosen, so nothing useful gets stamped on them. A user working in a chair-enabled practice should be asked at startup to pick one of that practice's chairs, before any study loads. Saved studies should then carry that chair. If the user dismisses the prompt, the app should record that no chair was chosen.

Today MainShell loads the worklist in OnLoad. It joins PACS in the constructor and leaves it in OnFormClosed. Nothing sets the organisation, and nothing listens for the chair manager's request for a chair. The prompt has to be modal on the main window, so it must run after the form is visible. It also has to run before mWorklist.LoadWorklist selects a study, otherwise that study is handled without a chair. For that reason I am moving the startup work from OnLoad to OnShown and calling Program.SetOrganization first. Setting the organisation is probably what makes ChairManager raise ChairPromptRequired in a chair-enabled practice. Keeping the loading in OnLoad would show the dialog before the shell is on screen.

Following the existing JoinPacs/LeavePacs pattern, I am adding the partial methods JoinChair and LeaveChair. JoinChair is called in the constructor and LeaveChair in OnFormClosed, so the static event handler does not outlive the form. The handler itself goes in its own partial file. It lists the chairs of the current practice and calls SetChair on OK, or SetNoChairSelected otherwise. Tests should check that a study saved after choosing a chair at start carries that chair. They should also confirm that the flag alerts still open once the chair dialog has been answered.